The main form's code carries leftover clutter that makes it harder to read and maintain. There are redundant parentheses around an object initializer. An archive folder path is needlessly copied into a new string. Two expression statements compute a value and throw it away. A table style object is built and then never used, along with a stale comment that refers to it. I want this dead and redundant code cleaned out with no change in behaviour: settings dialog, archive folder naming, route progress counting and grid setup should all work exactly as now.

Several spots in this form do work that has no effect. In applicationSettingsToolStripMenuItem_Click the frmApplicationSettings initializer is wrapped in extra parentheses. The archive handler builds the dated folder path, turns it into a char array and then builds a new String from that. The result is the same text as plain concatenation, so dropping the round trip is safe. The tt suffix and the 12-hour hh format stay as they are, since the existing comment explains them.

In the route progress loop there are two bare calls to ToString() on rp["s_RouteNo"] and r["s_RouteNo"] whose results are discarded. ToString on a DataRow value has no side effect I rely on, so removing them leaves the comparison and the count updates untouched. Later, ConfigureGrid creates a DataGridTableStyle named dgAccts with MappingName "Route". That is a legacy DataGrid type, and nothing attaches it to the DataGridView, which uses explicit DataGridViewTextBoxColumn definitions instead. It is dead, and so is the comment beside ds.Tables.Add(dtRoute) that claims ConfigureGrid maps to "Route". I still need to check whether anything else reads the "Route" table name. If nothing does, the comment is simply misleading.

I am choosing deletion over rewiring the table style because the grid already gets its columns another way. No other file needs to change. A test, or at least a manual check, should confirm three things: the archive directory name still matches the yyyy-MM-dd_hh-mm-ss-tt pattern under s_ArchivePath, i_Completed_Count per route is unchanged for matching route numbers, and the routes grid shows the same columns.